The installer creates the TORDENIA_MOV views but not the pick-list serialisation view. The serialisation file the WMS host asks for per pick list therefore has no data source. The installer should create that view too, so the serial numbers picked per line can be read by document entry.

The installer's update step runs a series of view scripts through RunViewSqlScript on tordeniaDataConnectionSqlDirect, inside a transaction scope that completes at the end. The list ends with TORDENIA_MOV_COMPONENT_SALES_DELIVERY_ITEM, so a database set up now has no view that joins pick list lines to their move lines and the serial number links. The query GetQueryGetDataFromView now selects from a named view filtered by DocEntry, and the serialisation export probably reads from the new view that way. I add one more RunViewSqlScript call for TORDENIA_MOV_PICKLIST_SER.sql in the same block, so it is created and committed together with the other views. The SQL script itself has to exist as a resource beside the others.

The pick-list file tests should pin down the view's output. They should check that serials S1 and S2 land on line 0 and S3 on line 1. They should also check that S4 is excluded, because its logistic unit differs from the move line's destination unit.